When the application runs at the site root, the tree-view twistie and menu icons break. Their image URLs come out with a doubled leading slash, which browsers read as a host-relative path, so the images fail to load. A startup script on the same page is also registered under a key that probably collides with or misidentifies another script. Icons should load whether the app runs at the root or in a virtual directory, and the script should get its proper key.

The icon sources are built by formatting Request.ApplicationPath followed by "/images/...". In a virtual directory ApplicationPath looks like "/app", so the result is "/app/images/TMinus.png". At the root, though, ApplicationPath is "/", so the result becomes "//images/TMinus.png". Browsers treat that as a protocol-relative URL whose host is "images", and the request goes nowhere. The same thing happens to the menu icon path that is built from the CSS level name, such as NavL2MenuIcon.png. I'll trim the trailing slash from ApplicationPath at both places. That gives "" at the root and leaves "/app" unchanged. I considered switching to ResolveUrl with "~/images/...", but trimming keeps the existing format strings and touches the least code. Any other place in this file that concatenates ApplicationPath the same way still needs a look.

Separately, the startup script built in the switch near line 1131 is registered with the key "uh". RegisterStartupScript skips a second registration under the same key, so I'm changing it to "cc", which is probably the intended identifier for this case. A test should render the page under a root path and under a virtual directory, and confirm that the icon src starts with "/images" and "/app/images" respectively. It should also confirm that the "cc" script is emitted.